Several controls on MainForm3 do nothing when clicked. DropZoneButton2 and MouseActionMenuItem should open the mini player for the first deck, and SecondDropZoneButton and SecondMouseActionMenuItem should open it for the second deck, just as MiniPlayerButton1 and MiniPlayerButton2 do. OpenMenuItem6 is wrong in a different way: it jumps the first deck to its end when it should stop the first deck, the same as StopDeckMenuItem1. Users expect these entry points to match their buttons. Without that, parts of the menus and toolbar look broken or act on the deck in an unexpected way.

MiniPlayerButton1_Click and MiniPlayerButton2_Click each handle only their own button and call OpenMiniPlayer with 0 or 1. The drop-zone buttons and mouse-action menu items are not in any Handles clause, so clicking them does nothing. OpenMenuItem6 is listed in the Handles clause of OnJumpToEndFirstDeck, which calls JumpToEndButton1_Click. Its intended action is to stop the first deck, which StopDeckMenuItem1_Click already does by calling StopButton1_Click.

The simplest fix is to add the extra controls to the existing Handles clauses rather than write new wrapper subs. The handlers ignore which control raised the event: OpenMiniPlayer gets a fixed index, and StopButton1_Click gets sender and e passed through. Sharing a handler therefore keeps each pair of entry points in step. For OpenMenuItem6 I move it from OnJumpToEndFirstDeck to StopDeckMenuItem1_Click. I also have to drop it from the old clause, or a single click would stop the deck and jump to its end. That leaves OnJumpToEndFirstDeck with no Handles clause. I keep the sub, but I still need to check whether anything else, such as an AddHandler or a direct call, still reaches it, and whether the jump-to-end action needs another menu entry.

A Handles clause only compiles if each control is a WithEvents field on the form, so I need to confirm that for DropZoneButton2, SecondDropZoneButton, MouseActionMenuItem and SecondMouseActionMenuItem. I also need to check that no AddHandler elsewhere already wires these controls, because that would make the handler run twice. A test should click each new entry point and confirm that OpenMiniPlayer runs once with the right index. It should also confirm that OpenMenuItem6 stops the first deck and no longer moves its position to the end.